The grid view model no longer compiles against the current data model. The entity definition returned by the model lookup, and the items in its view-settings collections, are generic proxy items. The code reads `ViewSettings`, `EntityTypeID`, `Users`, `UserGroups` and `Sortnumber` from them as if those members were declared. The grid needs to build again and keep its current layout choice: only grid layouts the current user may see, ordered by sort number.

The constructor gets the entity definition from `_environment.Model.GetItem`. It casts `type.ViewSettings` to `RSReferenceCollectionBase` and filters it in lambdas that read members of each setting, and of each user group, directly. Those members are probably not declared on the static type the lookup and the collection give back, so the calls cannot bind at compile time. The same pattern breaks the detail view model, the column, filter, sort and group builders, and the left-link list, so they all need the same fix.

I want to keep the query's shape. So I declare the definition as `dynamic`, type the `Where` and `Any` lambda parameters explicitly as `dynamic`, and keep the existing casts to `RSReferenceCollectionBase`. Those casts matter: LINQ extension methods cannot be called on a dynamic receiver, and a lambda cannot be passed in a dynamically bound call. The filtered and ordered sequence then has elements typed as `dynamic`, so I add `Cast<IRSProxyItem>()` before `ToList()` so that `GridViewSettings` still gets a list of proxy items.

Member access is now checked at run time. A setting without one of these members would throw inside the existing try block and leave `GridViewSettings` as it was. Tests should pin down four things:
- a layout with no users and no groups is visible to everyone;
- a listed user sees the layout;
- a member of a listed group sees it;
- other users do not, and results come back ordered by `Sortnumber`.